On article packages, the two print flags are crossed over. Write_invoice actually reads and writes the delivery-note column (SKRIV_FLJ, "Följesedel"), and Write_delivery_note reads and writes the invoice column (SKRIV_FKT, "Faktura"). Ticking "print invoice" therefore changes the delivery-note setting, and the reverse. Each property should map to the column its name describes, with a matching alias and label, so package print settings end up where users expect them.

In the Artpaket struct class, Write_invoice carries the field name SKRIV_FLJ, the alias SkrivFlj and the label "Följesedel|Följ". Write_delivery_note carries SKRIV_FKT, SkrivFkt and "Faktura|Fakt". The comments inside the property bodies even tell readers to trust the attribute over the property name, which just records the mistake. Since the ADK attributes decide which column is selected and saved, the property names lie about what they touch. I'll swap the attribute sets, each with its summary comment, so Write_invoice gets SKRIV_FKT/SkrivFkt/"Faktura|Fakt" and Write_delivery_note gets SKRIV_FLJ/SkrivFlj/"Följesedel|Följ". I'll drop the misleading comments.

I'm keeping the property names and swapping the attributes rather than renaming the properties. The names are what callers and generated SQL aliases use, so fixing the metadata keeps the public surface stable. The same crossing exists in the read-only Article_parcel wrapper that uses GetAsBool(10) and GetAsBool(11). There I'll rename the properties instead, so the name follows each index's attributes, which stay unchanged. The currency class has a similar KOEP/SAELJ swap that needs the same treatment. A test should check that the generated select contains "SKRIV_FKT as [Write_invoice]" and "SKRIV_FLJ as [Write_delivery_note]". It should check that the wrapper's label for Write_invoice is "Faktura". It should also check that Buy and Sell map to KOEP and SAELJ.